In the Quick Print visibility check, the local that holds the selected `DocumentItem` is called `attach`. That reads as if it were an attachment, when the attachments hang off it. Rename it so the code says what it holds. This fits the wider cleanup of misleading short names in the Outlook add-in, and behaviour must stay exactly as it is.

Today the code casts `o` to `DocumentItem` and stores it in `attach`. It then reads `attach.Attachments.Count` and `attach.Attachments[1].FileName`. The name hides the difference between the item and its attachments. Someone reading `attach.Attachments[1]` could easily think it means an attachment's attachment. I am renaming it to `document`, which matches the parameter and field names used in the document event handlers. I am not restructuring the `is`/`as` pair into a single pattern match, because this pass is naming only. Other files in the same sweep rename the `Office` alias to `OutlookInterop`, and names like `atta`, `v`, `s` and `n`.

Behaviour must not move. Exactly one attachment still decides on the 1-based `Attachments[1]`, where Quick Print is enabled unless the file name ends with the case-sensitive ".html". Any other attachment count goes to the else branch. The compiler catches any missed reference to the old name. A test could pin these cases down: one ".html" attachment disables Quick Print, and one ".HTML" attachment leaves it enabled.